The escort objectives, "Bring Rumi to the exit" and "Keep Rumi's HP at {minimum} or more", get their text by writing entries straight into a global "Objectives" string table each time the computers are built. The miners objectives in the sibling host do the same. These texts should be declared the same way as the host's other lines. That keeps them consistent, and the host stops mutating the shared localization database.

At the moment AddEscortComputers calls LocalizationSettings.StringDatabase.AddTable("Objectives") and adds the "Escort" and "RumiHp" entries to it. It then builds LocalizedStringHandler("Objectives", key) by hand for EscortObjectiveComputer and RumiHpObjectiveComputer. The key and its English text live in two separate places. The table is also added on every call, and I still need to check whether AddTable tolerates a table that already exists, or whether the miners host, which adds the same table, collides with it. The host already has a Line(table, key, text) helper that declares a line and returns the handler, and the miners host uses it for narration and feedback. The cleanest fix is to pass Line(Texts, "Escort", ...) and Line(Texts, "RumiHp", ...) directly, which keeps each key next to its text. With that the direct LocalizedStringHandler use goes away, and so does the Rentetor.Tools.Localization import.

The minimumDescription slot with smart key "minimum" has to stay, because the RumiHp text still uses {minimum}. I'll make the same swap for ProtectMiners and ProtectMinersDetails in the miners host. Texts probably needs to resolve to the objectives table, and that wants a check. A test should confirm that both escort computers resolve to the expected English strings, including the "minimum" substitution, and that building them twice doesn't throw.